When a company theme file gives a color as a JSON number instead of a string (for example 12345678), parsing does not fail with a clear format error the way a malformed color string does. Non-string color values should be rejected with a FormatException naming the bad value, so broken theme files are reported consistently.

Right now CompanyTheme.Parse walks the colors object and calls ParseColor on c.Value.GetString() ?? "". For a number value, GetString() on a JsonElement that is not a string probably throws an InvalidOperationException rather than returning null, so callers get an exception type they don't expect. The fallback to an empty string also hides what the real problem was. I want every bad color to come out as FormatException, the same type that "#12" already produces.

The fix is to check ValueKind first. A string goes to ParseColor as before. Any other kind throws a FormatException that includes GetRawText(), so the message shows the actual bad value. I prefer this to catching the GetString exception, because it is explicit and also covers true, null and nested objects. In the test I'll add a case next to the "#12" assertion: a numeric color must throw FormatException, which fixes the exception type for non-string input.